The flight test suite has no coverage for two core behaviours: dragging the touch back to slow the bird and forward again to speed it up, and a steady climb that drains the energy bar into a heart attack whose earned XP raises the player's level. Both need tests, so regressions in speed control or the end-of-flight progression get caught.

The existing FlightTests drive the game through a scripted Run of touch, wait, status and screen commands, and parse the status rows with Flight. One scenario already covers coins, a ground hit and an empty bar ending on the GameOver panel. Nothing pins down horizontal speed control, or that the heart attack actually ends with a level-up. I am adding two facts that reuse the same harness instead of building new helpers. In the first, the touch goes down and moves down 30 px, and the test waits. Then it moves 60 px back, waits, and moves forward again. I compare column 2 of successive status rows, which I take to be speed. A 5-unit margin keeps small jitter from passing or failing the test.

In the second, the touch holds a steady climb for 28s. I assert that column 3, the energy, is exactly 0 at that point. Then I wait 30s more and dump the screen. I expect the state sequence Collided then GameOver, the levelLabel showing 2, and no exception text. The exact timings may need a look against the drain rate.